Several scripts use misspelled identifiers. In MoveCatFox, the field that holds Euler angles is named `egle`, and similar misspellings show up in sibling movement scripts and a few other classes. These names make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In MoveCatFox, `RotatePlayer` reads `PlayerTrans.rotation.eulerAngles` into a private `Vector3` field called `egle`. It eases the yaw toward 180 degrees with `Mathf.LerpAngle` at a rate of 2f times `Time.deltaTime`, then writes the rotation back with pitch and roll set to zero. The name `egle` is a misspelling of "euler". I'm renaming it to `euler`, a pure rename with no logic change. The field could become a local inside `RotatePlayer` instead, but that is a structural change. A rename keeps the edit minimal and easy to review.

The field is private and not serialized in the lines here, so renaming it probably doesn't affect any saved scene data. I still need to check whether anything else in the class refers to `egle`. The same typo appears in MoveFoxCat, MoveKingKong2 and MoveKingKong5 (`egle2` there too), so I'm fixing those in the same pass. I'm also fixing `tranposer`, `startRatate` and `currentMongth` elsewhere, all as local or private names. There is no new behavior for a test to cover; the project compiling cleanly is the check.